The Snake job tests leave much of the game unchecked: restarting after a game, choosing a 7×7 grid, pausing when the tracked cube is lost, the S and I keyboard shortcuts, the camera's X-ray shader, the virtual button's log lines, and the analytics events for a game's start and end. Random numbers are also seeded by hand in only two tests, so other tests inherit whatever state an earlier one left. The death-particle check assumes a fixed snake length. Every session should start from a known random state, and these behaviours should be pinned down so that regressions show up.

Right now two tests, the play-toward-the-gaze test and the high-scores test, call UnityEngine.Random.InitState(2) on their own before they build a Session. Every other test runs with whatever random state the previous test left. Session already exists to make each test look like a fresh run of the program: it clears static game state and points PlayerPrefs at a private file. Random state belongs in that same reset. I am adding a seed parameter to the Session constructor that defaults to 0 and calling InitState there. The two seeded tests then just pass seed: 2. The other option the code suggests is copying InitState into every test, but that is easy to forget, and a forgotten call is exactly the kind of silent order dependence I want to get rid of.

The death test asserts 50 * 4 particles from PS_SnakeDeath. That bakes in a snake of a head plus three tail pieces. It looks like 50 particles per segment, so I want the expected count to come from the live state: 50 times one plus SnakeMechanics.snakeTail.Count. That keeps the test about the rule, one burst per segment, and not about how long this particular run happened to grow. Changing the default seed could easily change that length.

For the new behaviour I am adding one test per area. For restart, I play on grid 5, let the game end, confirm initials, and press Button_ScoresRestart. The countdown should be showing "2", and the game should be playing again with the very same first cube block, checked with Assert.Same. That pins down that restart reuses the grid and does not rebuild it. Going back through Button_ScoresMain, Button_Play and Grid_7 should set gridSize to 7. After a short wait the parts parent's first child should hold 49 blocks and the seventh child 7. Each also has extra children, one for the first and two for the seventh, so the test subtracts those.

Losing the cube is the subtle one. While the help button is filling, "lost" should reset its fill to 0. During a game, "lost" should freeze the head over a two-second wait, set Time.timeScale to 0 and stop the Music source. "found" should resume both movement and music. I need to check that the session's wait still moves things forward when timeScale is 0. Otherwise the test proves nothing about the head staying put.

Key S should start a game straight away on grid 5, with a gameLevel and FoodPool.foodBlock in place. Key I should restart the platform glow. I check that by comparing the first platform block's tweener before and after the key with Assert.NotSame. Tween is a DOTween type, so the test file needs using DG.Tweening. The last test covers the ARCamera: its replacement shader should be named "XRay" and its replacement tag should be "XRay". A press and release of the virtual button should print "Button Pressed" and then "Button Released" on consecutive lines. A full grid-5 game should log the analytics events "Hard" and "0".

With the seed fixed in Session, the tests that depend on food placement stay reproducible whatever order they run in. Separate rule-level tests, such as the score table, the initials, the level progression and the difficulty names, can sit beside these job-level ones and share the same clean start.